When a themed cell or header has both an image and text, the text is drawn wrong. It either overlaps the icon or is skipped entirely, depending on whether the icon draw reports success. The text should always appear, placed just right of the image, in both themed drawing paths.

The themed path draws the icon with JNSCP.a, which returns an HRESULT-style IntPtr where zero means success. The current test is inverted. On success the text rectangle contentBounds keeps its left edge (bpu, an unclear name that acts as the left coordinate), so the text lands on the icon. On failure the code shifts the text, releases the hdc and theme, and returns true before drawing any text. I will test for == IntPtr.Zero, shift bpu by the image width plus 2, and let the code fall through to the text drawing. With the early return gone, the code that releases the hdc and theme further down probably covers this path too, but that still needs a look.

The other branch draws the image through graphics and then moves rectangle.X. The text is drawn from contentBounds, so that move has no effect on where the text goes. I will shift contentBounds.bpu instead and leave the Width reduction as it is. The matching renderer in the other file gets the same two fixes. A test should check that a themed header with an image and text draws the text starting one image width plus 2 to the right, on both branches.